When a button on the alert box runs a callback that opens another dialog, such as a confirmation followed by a follow-up prompt, the second dialog comes up, but its buttons do nothing useful. Its own OK and cancel handlers are lost as soon as it opens, so choices made in the chained dialog are silently ignored. Chaining dialogs from a callback should work, with the new dialog keeping and running its own callbacks. Separately, the background should always finish its scale-in fully visible and at full size, and not stop slightly short of that.

Right now each click handler, whether the OK, yes or no handler, plays the click sound, calls Hide, invokes whichever of currentOkCallback or currentCancelCallback applies, and only then sets both fields to null. The header comment and the comment above Hide both promise that a callback may open a new dialog, whose Show cancels the fade. But opening a dialog means an entry point writes fresh callbacks into those same two shared fields. Control then returns to the handler, which nulls them. The new dialog is on screen, yet its buttons find empty fields.

The fix is to take the callback out of its field into a local, clear both fields, and then invoke the local. The new dialog's assignments then land after the clear and survive. I could instead compare the fields before and after the call and clear them only if they have not changed. That is more fragile, because a callback could re-open a dialog with the very same delegate. Taking a local copy first is simpler and gives the right result in every case. The ordering with Hide stays as it is: Hide still runs first so the new Show can stop the fade. The field comment and the header comment need rewording to say the fields are cleared before the callback runs.

In the scale-in coroutine, the loop updates bg.localScale and the blocker colour each frame and yields. It probably ends with a final interpolation step just short of the target, leaving the box a little under full scale or the blocker not quite at blockerVisibleColor. Setting both to their end values once the loop exits, before the completion callback runs, removes that. Any other fade routine that has the same shape probably deserves a look too.

Tests should cover three cases. First, an OK callback that opens a second dialog, after which clicking that second dialog's buttons runs its own callbacks. Second, the same case starting from a cancel callback. Third, a plain click still leaves both fields null afterwards. For the animation, once scale-in completes, bg.localScale should equal Vector3.one and the blocker should show the visible colour.